The check-in sale test opens the sale search window, searches today's check-ins and opens the first one. It is tied to the grid's old row-focus API and to a private double-click handler on the form, so it breaks as the grid changes. It should open the first row by a real double-click on the grid.

Right now the test clicks BtnSeek, sets seek.GridView.FocusedRowHandle to 0, then uses reflection to call Frm_seeksale's private GridView_DoubleClick, passing the form itself as sender. That ties the test to one handler name and to a GridView-style focused-row model. The search grid is probably now a standard DataGridView hosted inside GridControl, so this path no longer matches how the form responds to a double-click.

My plan is to call DataGridView's protected OnCellMouseDoubleClick on seek.GridControl.Controls(0). I'll pass row 0, column 0, a left-button MouseEventArgs with a click count of 2, and a point of 5,5. This raises the real CellMouseDoubleClick event, so whatever handler the form wires up runs with a real row index, and the test no longer depends on a private method name. The approach assumes two things, and both need a check: Controls(0) really is the DataGridView, and BtnSeek leaves at least one row in the grid. If either is false, the call fails or hits an empty grid. The test should still show that opening row 0 leads to a successful CheckedIn(messages) and that the main form then comes up.